Across the service classes, every request body is built with JsonConvert.SerializeObject(...).ToString(). SerializeObject already returns a string, so the trailing call does nothing. It clutters the code and makes readers think a conversion is happening. In several services the deserialization calls are also spelled out as Newtonsoft.Json.JsonConvert even though JsonConvert is already in use unqualified a few lines above. The serialization and deserialization code should read cleanly and consistently. What goes over the wire must stay exactly the same.

In this billing service, each method builds a JsonSerializerSettings with DateFormatString "MMM dd, yyyy hh:mm:ss tt". It then serializes billingParameters into jsonData and wraps that in a StringContent with UTF-8 and "application/json". JsonConvert.SerializeObject returns string, so the .ToString() on it just returns the same instance. It cannot change the output. Because the value is non-null, it also cannot throw where the bare result would not. Dropping it leaves jsonData the same string, so the request bodies are unchanged.

I'm doing this as a sweep rather than in one file, because the same idiom is copied into the other services too. Some of them store the result in a local jsonData first, and some pass it inline into the StringContent constructor. I keep each file's existing shape and only strip the redundant call. That keeps the edit small and easy to review, instead of also unifying local-versus-inline, which would be a separate refactor. Where a service deserializes through the fully qualified Newtonsoft.Json.JsonConvert, I shorten it to JsonConvert. That file already calls JsonConvert unqualified for serialization, so the short name resolves to the same type. The settings object passed to deserialization stays the same. The explicit ContentType header reassignment after construction is not redundant, since it replaces "application/json; charset=utf-8" with a bare "application/json", but I leave it alone to keep this change focused.

Since behaviour should not move, the thing worth pinning in a test is the serialized body. For a fixed billingParameters containing a date, the posted content should be byte-for-byte what it was before, including the "MMM dd, yyyy hh:mm:ss tt" date text and the content type. Otherwise, compiling and a quick search for remaining SerializeObject(...).ToString() patterns in the not-yet-touched services is enough.